Map characters misbehave around navigation. Once a character has been stopped, a later move order does not get it walking again. Characters without a NavMeshAgent can throw null reference errors when told to stand still or during their per-frame update. Every map character should start, stop and update reliably, with or without an agent.

The move method sets the state to Moving. When the agent exists and is enabled, it sets the destination, speed and stopping distance. The stand method calls navMeshAgent.Stop() with no null check. Stop halts the agent and leaves it paused, and SetDestination alone does not clearly undo that. So after the first stand, later moves probably leave the agent stuck while state says Moving. I want to call navMeshAgent.Resume() right after SetDestination in the move path. I could instead avoid Stop and just clear the path, but Stop/Resume is the pairing the code already implies.

For the null crashes, I guard the Stop call in the stand method. I also add navMeshAgent != null to the Moving check in OnUpdate, since the arrival check reads the agent's path state and remaining distance. Agentless characters then simply never "arrive" through OnUpdate, which is acceptable. A test should cover move, stand, then move again, and check that the agent actually moves. A second test should run stand and OnUpdate on a character with no agent and expect no exception.